Rejecting PlugBot orders has two problems. If the user closes or cancels the cancellation-reason dialog, the rejection still runs with no reason. On acceptance, a failed web-order link is silently ignored, so the order looks accepted even though the link was never made. Rejection should stop when the reason dialog is dismissed. A link failure should abort the acceptance transaction with its message. Dialog forms should also be released once closed.

In the acceptance flow, `vinculo.Executar(webPedidoDto)` returns a `retornoVinculo` that nothing ever checks. The code inside the acceptance transaction therefore carries on and probably completes the scope even when the link reports it is invalid. I'll throw an exception carrying `retornoVinculo.Message` when `IsValid` is false. That reuses the surrounding try/catch, which presumably shows the error and keeps the `TransactionScope` from completing.

In rejection, `FormRotCancelamentoPlugSales` is opened inside the `TransactionScope` and its result is only used on OK. Any other result leaves `motivoCancelamento` unset, and `managerPedido.Rejeitar` runs anyway. I'll move the dialog ahead of the scope and return on anything other than OK. That also keeps a modal dialog from waiting for the user while a transaction is open.

Separately, the `frm.ShowDialog()` branch near the end never disposes the form. Modal forms aren't disposed on close, so I'll call `Dispose` after it. A `using` block would also work, but the plain call is the smaller change.

Tests should cover two cases. Cancelling the reason dialog must leave no orders rejected. An invalid link result must surface its message and leave the accepted orders unchanged.